When a player owns more characters than the team list's twelve visible cells (for example after hiring twice, which gives thirteen) and switches from the over-enchant tab back to the enchant tab, the list's rows should show that tab's characters in the character cells. We want this case covered by a test. Today the test host's scene setup for the team list does not model it faithfully, so the behavior cannot be checked.

The host builds the team list scene from a spec string. The scroll view is set to twelve shown cells and twelve extra custom cells, and its blank drag content is CustomDragContent00. That blank content is declared as a hidden UICustomDragPanelContents with a BoxCollider, but its m_cell reference is left filled by default. Once there are more characters than cells, the scroll view probably recycles or clones from that blank content, so a filled m_cell could make rows resolve to the wrong object. I mark m_cell as cleared ("-m_cell"), as other entries in the spec already do for references a panel must not carry, so the blank template stays a pure drag area.

The test buys one hire, clicks m_BtnBuyAgain and pumps until ArrChars holds thirteen. It then opens the team list and goes to tab 5, then tab 3. It checks two things. First, GetArrChars matches the count of characters with ReinforceLvl below 5. Second, for the first twelve scroll cells, each cell's UIPanelTeamCharacterListContent info Slot equals the Slot of the character at that cell's m_index. This fixes the mapping between cells and characters, not only the count.